Listing heats for a transfer gives wrong results when a lot's analysis is checked against ranges. A heat whose analysed elements have no range at all still appears when the heat before it passed. A lot's fixed range for silicon is ignored when a range for another element comes first, so the wrong heats are listed. Only heats whose reference analysis really falls inside the ranges should be returned, because this list drives which heats go into a transfer.

In the ranges check, each linked heat is validated by going through the analysed elements and looking for a range for each one, first among the lot's fixed ranges and otherwise among the material's. Two things are wrong. Valida is never reset at the start of a heat, so a heat whose elements find no range keeps the true left by the previous heat. The `if (!Valida) break;` also sits inside the loop over ranges. When the first range is for another element, Valida is still false there, so that loop stops before it reaches the matching range. The element then counts as out of range.

I reset Valida to false at the top of each heat, and I move the `if (!Valida)` check after the range loop so it ends the element loop instead. I do this for both the fixed-range branch and the material branch, which have the same structure. I keep the existing break on a match, so the first matching range still decides. With the reset, a heat with no range for any of its elements is left out, which is the behaviour I want.

The test for RecuperarCorridasTransferencia should pin both cases down. I add a fourth heat, linked to the lot, whose only valid element is P, which has no range. It must not show up next to heats 0 and 2. The date-bounded call must still return only heat 2. For the fixed ranges, I create a range for mn before the si range of 0.8 to 1. The result must still be heat 1 alone, which shows the mn range is skipped rather than read as a failure.